Float fields on `ShopDataVehicle`, including `factorPointDistance` and `factorPointDestroyEnemy`, can only be read and written from interpreted ILRuntime code through the boxed getter and setter path. Each access allocates a boxed `System.Single`, and the setter's unboxing cast throws if it is handed a boxed double or int. Interpreted code should be able to read and write these fields with the float carried inline on the interpreter stack, with no allocation. The same gap exists for float fields in several sibling binding classes, and they should be brought in line together.

Right now this binding class gives `factorPointDistance` and `factorPointDestroyEnemy` only a `get_*(ref object o)` that returns the field as an object and a `set_*(ref object o, object v)` that casts `v` with `(System.Single)v`. Every interpreted read therefore boxes a float, and every write unboxes one. The doc comment warns that a boxed double or int throws on that unboxing. Other fields in these generated classes already have a stack-level pair. `DataBossState`, for example, registers `CopyToStack_listPattern_1` and `AssignFromStack_listPattern_1` through `RegisterCLRFieldBinding`. The float fields are the ones missing it.

I'm adding a stack-level pair for each of the two fields, numbered to match their existing getter and setter suffixes (`_11` and `_12`). The copy method reads the field, sets `__ret->ObjectType` to `ObjectTypes.Float`, writes the value through `*(float*)&__ret->Value`, and returns `__ret + 1`. The assign method reads the float from `ptr_of_this_method->Value`, stores it into the field and returns `ptr_of_this_method`. The generator's usual template for stack bindings probably does more work, with free-object handling and `__mStack` lookups. For a primitive float that is unnecessary, because the value fits directly in the slot. `__domain` is assigned but unused. That keeps the method shape uniform with the other generated bindings, though I'm not sure anything depends on it.

`ShopDataVehicle` is cast directly and not written back to `o`. That is right only if it is a class. `SpecialPackInfor` is copied into `ins`, changed and assigned back to `o`, which is the pattern for a value type, so I should confirm each type's kind before choosing the pattern. The existing getter and setter stay registered alongside the new pair. The new methods also need to be passed to `RegisterCLRFieldBinding` in this class's `Register` method, which I still need to check. This file relies on the class being declared `unsafe`. Some sibling files mark the methods `static unsafe` and drop the unused `using ILRuntime.Reflection`.

A test should run interpreted code that reads each field and compares the result with the CLR value, then writes a float such as 1.5f and reads it back on the CLR side. It should also confirm that the interpreter slot's type is Float, and that no boxing path is taken for these fields.